The editor's web-query/launch handling service no longer compiles. The constructors it calls for playlist types, open-edit event arguments, team-source filter references and the import event arguments now have different parameter names, and the playlist type no longer takes the favorites, recreatable and shared flags. Every launch path still needs to behave as before: opening playlists, edits by id, appending assets, live games, active edits, and importing edits or tagging templates. The service should call the current constructors so the editor builds and each URL or file launch opens the same thing it did before.

Every handler in this service ends the same way. It builds an edit reference, sets its PlaylistType, and raises OpenEditEvent through _eventManager.RaiseWhenAppInitialized with an OpenEditEventArgs. The import handlers raise ImportEditEvent or ImportTaggingTemplateEvent with the file name. All of these calls use named arguments: editReference, filter, panelPlacement, filterPlaceholder, arguments, and for PlaylistType the flags isFavorites, canBeRecreated and isSharedPlaylist plus openingMode. The types behind them now expose different names. OpenEditEventArgs takes editRef, editFilterRef and placement. TeamSourceEditFilterReference takes mediaTitle. Both import event args take filePath. PlaylistType takes a single openingModes. Named arguments that no longer match a parameter are compile errors, so the only work here is to bring the call sites in line.

I keep the call sites and only rename their arguments; I don't reshape them. Switching to positional arguments would also compile. But named arguments are what protect these calls when parameter order shifts, and the OpenEditEventArgs calls pass different subsets: some only the reference, some reference plus placement, some reference plus filter, one all three. With names, each call stays readable and cannot land a value in the wrong slot. The first PlaylistType call passed its opening modes positionally as the fourth argument. I name that one openingModes too, so it matches the rest.

The PlaylistType change deserves more care than the simple renames. Every call passed isFavorites: false and isSharedPlaylist: false. The canBeRecreated flag differed. It was true for the team-site playlist reference and for the EditActiveReference built from CustomerEditState. It was false for the open-by-id, append-asset and live-game references. With only openingModes left, I need to check how the new PlaylistType decides recreatability. It might derive it from the modes or default it, or the concept might have moved elsewhere. If it is derived from the modes, then the active-edit case with plain OpenExisting and the open-by-id and append cases, also plain OpenExisting, must come out the same as each other. That is not what the old flags expressed, so I should confirm it rather than assume it.

The opening-mode values themselves stay exactly as they are. The team-site path still combines ForceOpen and Overwrite with IsNewMatch when isNewMatchOpen is set and CreateNew otherwise. The by-id, append and active-edit paths use OpenExisting. The live-game path uses OpenLiveMatchFromClientApp. The other values are untouched too: PanelPlacement.OpenInNewWindow on the by-id, live-game and active-edit opens, AutoPlay on the filter references, IsFakeP1Game parsing, PlaylistId and PlaylistOrder. The asset title previously went into filterPlaceholder and now goes into mediaTitle. I should check that the filter reference still shows it the same way, since the new name suggests it may now be treated as the media's title rather than placeholder text.

Nothing else in this file needs to change. The handler signatures, their return values and the event types raised all stay the same. Other callers of these constructors elsewhere in the project presumably already use the new names, since the types were changed there. A quick search for the old parameter names would confirm that nothing else is left behind.

For tests, I want each handler to raise the expected event with the expected payload. The reference type and its ids or title should be right. PlaylistType should carry the exact opening-mode combination, and the team-site case should be checked with isNewMatchOpen both set and unset. Placement should be OpenInNewWindow where expected and default elsewhere. The filter reference should carry the asset title and the AutoPlay value. The import handlers should pass the file name through unchanged. If recreatability is now derived, a test should also pin which of these paths report it as recreatable.